When a device reports its serial number padded with NUL characters, adding or updating its details can fail to find the existing device record. That risks a duplicate device row and a new id on each call. The same physical device should always map to exactly one record.

Right now AddOrUpdateDeviceDetails looks up the device by comparing context.Device's DeviceNumber with DeviceInfo.DeviceNumber exactly as it arrives. Serial numbers read from hardware probably come from a fixed-width buffer, so they can carry trailing "\0" characters. If the stored value and the incoming value differ in padding, the lookup returns null and a new row is inserted instead of the existing one being updated. I'll remove every "\0" from the incoming number before the query, using a null-conditional call so a missing number doesn't throw. Removing all NULs, not just trimming the end, also covers embedded padding. The insert path also needs a look, so that the stored DeviceNumber uses the same cleaned value. Otherwise the lookup could never match what was saved.

In the same file, the FDA RAW-folder block should also skip models whose Image is null.

The repository test should add the same NUL-padded number twice with different DmrVersion values. It should check that the first id is positive, that the second call returns the same id, and that the Device table holds exactly one row.